Several legend classes under BriveVik.Maps.Analysis refer to the analysis type through the partial name `Analysis.Analysis`. As more analysis types and members named `Analysis` join the project, that short form no longer reliably binds to the intended class. The explicit `Analyse` implementations need to compile unambiguously.

In the map-based legend, the explicit implementations of `IAnalysisBasedLegendEx.Analyse` and `IAnalysisBasedLegend.Analyse` declare their return type as `Analysis.Analysis`. That relies on the compiler walking outward from `BriveVik.Maps.Analysis.LegendComponents.Special.Mapbased` and taking the first thing called `Analysis` as the namespace. New types are arriving, such as `MapBasedAnalysisTable`, which exposes a property named `Analysis`, and a map-based `Diagrammanalyse`. So the first `Analysis` found could probably be a type or member rather than the namespace, and the lookup would fail or bind to the wrong thing. The getters themselves stay as they are.

I'll spell out `BriveVik.Maps.Analysis.Analysis` in full. That is explicit and does not depend on lookup order. I prefer it to a `global::` prefix or a using alias, because it matches how the sibling legend files get fixed. I'll make the same change to `IClassifiedAnalysisLegend.Analyse`, to the `using Analysis.*` directives, to `ClassEntry.Statistics`, and to the `PendingKlassifizierungAccessChecker` construction. I'll also drop the now-unused usings. The real check is that the project builds, and that a legend still returns the same analysis object through each interface.